Three test classes, the game tests, the results tests and the audio tests, each carry their own private copy of the same helper. It starts the first-level Game scene through SceneLoader with the given data, runs the engine briefly and hands back the GameController. Because the copies are separate, a change to how a game is set up for tests, such as a different settle time or extra initialization, has to be made in every copy, and the copies can drift apart. There should be one shared way for any test to get an initialized Game scene from its data.

Right now GameTests, ResultsTests and AudioTests each define a static Load(Hashtable data). All three copies do the same thing: call World.Start with SceneLoader.FirstLevelScene and the data, run Engine.Run(0.2f), and return GameController.Instance. GameTests and ResultsTests even carry the same comment above it. Every game-level test goes through this helper, whether it passes stage data, daily-challenge data or an empty Hashtable, so it is really a shared fixture that happens to be pasted into each class.

World is already the static test helper that owns starting scenes, and it has the private Fresh step that resets the save folder and IngameGui.Life. Loading the Game scene is a thin wrapper over World.Start, so it belongs there. I'll add a public static World.Game(Hashtable data) with the same body and the same comment, then delete the three private copies. Game reads well at call sites like World.Game(Stage(0, 1)). I could have put the helper on a common base class for the test classes instead, but these are plain xUnit classes that share nothing else, and tests already reach for World.Start and World.Find, so a static member on World fits how they are written.

Each call to Load becomes a call to World.Game. In GameTests that covers the stage tests, including the coin test, and BallMovesOneColumnABeat and the tile and shield tests that pass new Hashtable(). In ResultsTests it covers PastCheckpoint, the restart and checkpoint tests, Next, Menu, the double-coins tests and SlotMachine; there, End(Load(...)) becomes End(World.Game(...)). In AudioTests two calls ignore the return value and that stays fine. The per-class Stage helpers stay where they are, because they differ: GameTests takes a resource name while ResultsTests builds it from pack and level. The 0.2 second run and the use of GameController.Instance stay exactly as they are, so timing-sensitive tests like the beat counting in GameTests see the same starting state.

One edge case is the World.Start call inside the new method. It becomes an unqualified Start, which resolves to World's own method, so its behavior, including whatever freshening it does, is unchanged. While I'm touching the tests I'll also tidy MainMenuTests by adding a using for SmartLocalization and shortening the fully qualified LanguageManager references. That is purely cosmetic.

There is no new behavior to test. What has to hold is that every existing test in these three classes still passes unchanged through World.Game. That shows the shared helper loads the scene, applies the data and returns an initialized controller just as the copies did. StageLoadsWithItsHudAndATapSkipsTheDrop, which asserts GameState.Initialized right after loading, checks that most directly.